This register8-and-number variable operation step does not declare a required type for its second source operand. That property is left at the enum's default value. Validation or operand matching can therefore treat the number operand wrongly. The step should declare that its second operand must be a number, matching how Codegen reads it.

The step sets RequiredSourceOp1Type and RequiredTargetType to NY9TSymbolType.REGISTER8, but RequiredSourceOp2Type has no initializer, so it returns the enum's default. The doc comment says the second operand is a number read through NumberValue in Codegen. So the declared requirement disagrees with what Codegen actually consumes. Whatever default member the enum has (probably something like NONE or the first entry) is what callers see. Any code that compares this property against the operand's symbol type probably rejects a real number, or accepts something else.

The fix is to initialize the property to NY9TSymbolType.NUMBER, the same way the other two properties are set, and to update the comment so it no longer says the value is left at its default. I'm not changing Codegen. Other VarOp implementations may have left the property at its default in the same way, and they still need a look. A test should check that RequiredSourceOp2Type is NUMBER. It should also check that a register8-plus-number operation is selected and compiles through this step.